Tile output breaks when text contains HTML or script punctuation. A list item titled "Alice's FAQ" whose URL holds an apostrophe produces tiles whose click handlers stop working. A style such as font-family:'Segoe UI' cuts off the tile's style attribute. Header text passed as "Hi {username} & co" goes out as a bare ampersand. Error messages that echo a list, view or site name print that name raw. Titles, URLs, styles, query-supplied header and footer text, and echoed names should all be escaped for where they land, so tiles render and click correctly whatever the text contains.

The renderer builds every tile by joining strings. The link title from the list item goes straight into the tile body and into the title argument of the SP.UI.ModalDialog call. The URL goes raw into three kinds of click handler: the modal dialog, window.open and window.top.location.href. It also goes raw into the favicon img src. linkStyle is pasted into a single-quoted style attribute. The header and footer options are copied verbatim into the page. The error branch for a missing view adds vName as is. So an apostrophe in a title or URL closes the surrounding JavaScript string or attribute early, a quote in a style ends the attribute, and an ampersand reaches the page as literal markup.

The problem is that each place text is spliced in is its own context and needs its own encoding. I want to encode linkTitle as HTML once, right after reading it from the item, since it is mostly used as tile body text. The "???" check runs after that and still matches, because question marks pass through unchanged. The dialog title is the exception. It sits in a JavaScript string inside a double-quoted attribute, so I first HtmlDecode it back to the plain title. Without that, JavaScriptStringEncode would escape the entity's own ampersand and the dialog would show &#39; as text. Then I run JavaScriptStringEncode and HtmlAttributeEncode on the result. URLs in all three handlers get the same JavaScript-then-attribute pair. That turns an apostrophe into \u0027, which is what the test for "Alice's FAQ" will check. The favicon src only needs attribute encoding, and so does linkStyle.

Header and footer need more care. These can come from the web part's own configured options, where authors probably put markup on purpose, or from the query string. I am keying on whether opts is _Options: that source stays raw, and anything else is HTML-encoded. Encoding both would break existing headers that rely on tags. Leaving both raw is what lets "& co" through unescaped.

For the error messages I encode the view name in the "Sharepoint View not found" text. The list-not-found and site-not-found messages need the same treatment further down this file and still need a look. The test expects the site name echoed in lower case, so the encoding has to fit around whatever lowercasing already happens there.

Some edge cases. The click handlers mix quote styles: the dialog handler is wrapped in double quotes and the others in single quotes. HtmlAttributeEncode escapes both kinds, and JavaScriptStringEncode has already turned apostrophes into \u escapes and double quotes into \", so the pair holds either way. Backslashes from the JavaScript step pass through attribute encoding unchanged. I am not touching linkTooltip or the icon style here, so those keep their current behaviour.

The tests need a fixture item titled "Alice's FAQ" with URL http://faq.example/it's, set to open as a dialog. That item changes the expected title lists on the home page and MyLinks.aspx, so both assertions need updating. The tests should pin down several things. The title must render as Alice&#39;s FAQ. The dialog call must carry http://faq.example/it\u0027s and Alice\u0027s FAQ. A style of font-family:'Segoe UI' must appear as &#39;Segoe UI&#39; in the News tile. A query-supplied header must render "Hi Alice Adams &amp; co". Error messages must show R&amp;D for list and view and r&amp;d for site, while the existing plain-URL site error and the empty-list message stay as they are.